The run-identifier code no longer builds against the current metadata query helper. Its calls to `MetaDataSystem.ExecuteScalar_String` still pass a transaction switch, `_UseTransaction`, which the helper no longer accepts. They also pass query parameters as `_Parms`, but the helper now takes them as `paramCollection`.

The identifier logic must compile again and behave as it does today:
- recovering a forced previous run ID,
- echoing a forced ID back, padded and cut to 50 characters,
- drawing the next ID from the `UniqueRunIDInstance` sequence,
- the insert/delete fallback when the sequence returns "0".

Everything that starts a run depends on this.

At present every scalar query in this area goes through `MetaDataSystem.ExecuteScalar_String` with an explicit `_UseTransaction` flag, and some calls also pass `_Parms`. The two run-ID recovery queries and the sequence read use `true`. The echo of the forced ID and the fallback batch use `false`. The fallback concatenates the log table name through the fully qualified `RENBELIX.Default.vMetaDataSystem_zLog_ETLName`. The helper's signature has moved on. The transaction switch is gone and parameters are passed under the name `paramCollection`. The metadata access is probably now backed by the shared `ds.tools.lib` base class, but I still need to confirm exactly what `MetaDataSystem` forwards to.

The fix is to adapt the call sites, not to reintroduce a transaction overload. Adding back a compatibility parameter that no longer does anything would only hide the fact that the callee decides transaction handling now. So I drop `_UseTransaction` everywhere and pass parameters by the new name, `paramCollection: _ForceParms` and `paramCollection: _Parms`. The named-argument form keeps it obvious which argument is the collection.

While editing the fallback batch I also shorten `RENBELIX.Default` to `Default`. The code sits inside `namespace EvveRo.RENBELIX`, so the short name should bind to the same class. I need to check that no other `Default` type in scope now competes with it, since the `EvveRo` namespace is gaining new classes.

The behavioural edge cases matter more than the syntax. The calls that used `true` will no longer ask for a wrapping transaction. I have to look at what the helper does by default, for example whether it ever opens one itself. A sequence `NEXT VALUE FOR` and read-only CTE selects should not need one.

The fallback batch carries its own `BEGIN TRANSACTION` / `COMMIT TRANSACTION` around the insert and delete. It passed `false` already, so its atomicity does not depend on the removed flag. The `.Replace("zPelvoTor", "dbo")` and the concatenation of the last four digits of the `yyMMddHHmmssfffffff` timestamp stay as they are. The recovery query's `catch` that sets `DSProcessRunID_Force = 0` also stays, so a helper that throws still degrades to "no forced run".

Other callers of `ExecuteScalar_String` that still pass `_UseTransaction` or `_Parms` will break the same way, so I should search the project for them.

Tests should pin four things:
- a forced ID comes back exactly 50 characters long, left-padded with spaces;
- a normal ID is the sequence value as a string;
- when the sequence yields "0", the result is the SCOPE_IDENTITY key plus four time digits, padded to 50;
- a failed recovery query leaves `DSProcessRunID_Force` at 0.